The step "tap the move that lands on a safe block in the next row" is written twice today: once privately in the run tests and once inline in the progress tests. A random-box test is also moving into the economy tests and needs the same step. The step should live in one place that every test class can use, so the logic doesn't drift between copies.

Today RunTests has a private JumpToNextBlock. It takes the first obstacle from GetNextObstacles for the next row and maps GetNeedInputType to one of the four move handlers. It taps that handler, waits up to 5 seconds for RowIndex to grow, then idles 0.5 seconds. ProgressTests repeats the same logic inline but idles only 0.3 seconds. The random-box test going to EconomyTests also loops over jumps. Copying the helper a third time is the wrong move. I'll put it on GameSession as a public method, since every test already holds a session and Tap, RunUntil and Run belong to it.

Once the helper is shared, ProgressTests picks up the 0.5-second pause. That should only slow the loop down a little, though it is probably worth checking. The helper still relies on First() returning a reachable safe block. The callers should show it still drives the player forward one row per call, for example RowIndex equal to 3 after three jumps.